Tapping a menu button on this screen more than once starts the level load again for every tap that lands while the loading overlay is up. Each repeat tap spawns another loading object and queues another scene change, and that can stack overlays or load the wrong scene. Once one of these buttons has started a load, further taps on it should do nothing, so a single press always leads to exactly one level load.

Today the touch loop reacts whenever a touch hits the GUITexture and its phase is TouchPhase.Began. That check stops one press from firing on every frame it is held. It does nothing about a second, separate press during the loading phase. The coroutines starts, startsz, startsz2 and specstart each instantiate the loading object and wait 0.8 seconds before changing scenes. For that whole window the component is still alive and still polling touches, so another tap launches another coroutine. That is the cause: nothing records that a load is already under way.

I want a private bool on the component, levelLoading. Each of the four coroutines sets it to true as its very first statement, before instantiating loading or disabling the roots. The touch handler adds !levelLoading to the Began condition. Setting the flag inside the coroutines rather than at each call site means every path is covered, whichever branch in the handler starts it. Since a coroutine runs synchronously up to its first yield, the flag is set in the same frame as the tap. I don't reset it, because the scene change ends this screen anyway.

It is probably worth a look at whether anything outside the touch handler starts these coroutines. A test should pin down that two Began touches in quick succession produce one loading instance and one level load.